The stage-switch arrows on the map have no way to be created from a map icon. That icon is a prefab with up and down button states and belongs to a target stage. Map setup needs to build each arrow from its icon and stage number, starting at rest with no animation and no tutorial.

SwitchStageButton_V4 extends SimpleRectButtonBase, but the class has no constructor taking the icon and target stage. SetNewButtonEffect uses _buttonView and the fields _aniTimeLeft, _aniWaitTimeLeft and _showTutorial, yet nothing sets them from the map side. The sibling map buttons (LevelButton_V4, FreeSiteButton, SocietyButton, LevelLockButton, MoreGameButton) are getting constructors of one form: they find the "BtnUp" and "BtnDown" children of the view's transform and pass those with the class's _WIDTH and _HEIGHT to the base. I'll do the same here for consistency.

The constructor stores buttonView and toStage. It sets both animation timers to zero and _showTutorial to false, so the arrow starts idle. Unlike LevelButton_V4, it does not call SetNewButtonEffect itself, because this class has no metadata that says when an arrow is new. Callers probably trigger that effect, which still needs a look. The map code that builds these arrows has to pass the target stage. A test should check that a new arrow takes the stage it was given, starts at rest, and picks up the BtnUp and BtnDown children.